Choosing a trade unit or a consignee on the contract form through the partner selector no longer works. The rows the selector returns now use the customer-style column names, and the form still asks for the old partner columns. The chosen partner's name, number and ID should fill the trade unit and consignee fields and the contract row again.

Right now the trade unit and consignee handlers call BaseOp.SelectUseCs("Partner"). If the result is not null, they read ds[0]["Name"], ds[0]["PartnerNo"] and ds[0]["PartnerID"]. The first two go into the text boxes, and the ID goes into TradeUnitID or ConsigneeID on MySet's first row. The selector's result schema has moved to CsName, CsNo and csid, so these lookups fail on missing columns. That is the same move the customer lookup elsewhere is making to FullName, CsSJM and Addr.

The fix is to read the new column names in both handlers and keep the flow as it is. That means a null result still means cancel and changes nothing, only the first row is used, and focus still moves to arrive or consigner. I could add a fallback that tries either set of names, but that would hide schema drift, so I won't. csid is lowercase while the other two are Pascal case; DataRow lookups are probably case-insensitive, but I still need to check the exact column casing the selector returns. A test should select a partner and check that both text boxes and the ID column get filled, and that cancelling changes nothing.